This MPP power-transfer test file no longer builds. The shared enums it uses have been renamed to a consistent naming scheme in other files, and it still uses the old member names for the power-transfer phase type and the watt unit. It needs to compile and keep its behaviour.

The test searches the 360kHz capture for the power-transfer phase by calling GetExpectedQIphase with Phase_Type.MPP_Power_Transfer and MPPControlError as the expected message. Later it writes the Uro1− Uro2 difference into the test description, formatted with FormatTime(Units.Watt). The shared enums have been reorganised. In sibling test cases, phase members become names like MPP_Power_transfer_phase, Power_Transfer_Phase and Identification_And_Configuration_Phase, and unit members become upper-case names like MICRO and MILLI. The old references here therefore probably no longer resolve. The fix is to switch to Phase_Type.MPP_Power_transfer_phase and Units.WATT.

I'm only renaming here, not changing the logic. Adding aliases to the enums would keep two names for one value, which defeats the cleanup. Because all of this is enum lookups, the build itself is the main check. I still need to look through the rest of the project for leftover old names, such as the renamed MsgType and MPP_TestCase_Phase members. A test should confirm that the power-transfer phase is still found, and that the description still uses the watt unit.